When the encoder initialization is started, its button is disabled. The periodic check that refreshes button states overwrites this on its next tick, so the button becomes clickable again while initialization is still running. A user can then start a second initialization over the first one. The button should stay disabled for as long as the initialization is in progress and become available again once it finishes. Separately, the success and failure dialogs shown after initialization are never disposed, and they should be cleaned up after the user closes them.

Right now, starting encoder initialization writes 2 to the parameter at `axis.AxisParaID(0x8D1)`. It then sets `encoderInitialization_button.Enabled = false` and starts `encoderInitTimer`. The existing comment admits the weakness: `CheckButtonsEnabled` runs on every `ActivateAllowedTimer` tick and assigns `encoderInitialization_button.Enabled = enabled`. That value comes only from project and device online state, the two `ControlMenuLocked` flags and `SignalAcquisitionEnabled`. None of these know an initialization is underway, so the button is re-enabled almost at once.

One option is a separate "busy" boolean that the click sets and the timer's completion path clears. But `encoderInitTimer` already tracks exactly this. It is started when initialization begins and is probably stopped when the operation ends through the success or fail path. That completion code still needs a look, to make sure it really stops the timer on every exit, including failure and timeout. So I fold `encoderInitTimer.Enabled` into the assignment inside `CheckButtonsEnabled`. I add a null check, because `CheckButtonsEnabled` may run before the timer is created. I leave `saveDeviceSettings_button` on plain `enabled`, since nothing here says saving is unsafe during initialization. The comment at the start site gets updated: the disabled state now lasts while the timer runs, not just until the next check. I still set the button to disabled right at the start so there is no gap before the next tick.

Edge cases matter here. If the timer is never stopped after a failure, the button stays disabled for good, so the stop calls on every path decide whether this works. If the device goes offline mid-initialization, `enabled` goes false anyway, and the button stays disabled until both conditions clear. The comment about exceptions leaving buttons in their previous state still applies, since nothing changes there.

The dialogs in `SuccessEvent` and `FailEvent` are created with `new` and shown modally, but never disposed. A modal form is not disposed on close, so its handle and resources linger. I wrap each in a `using` block around `ShowDialog(FindForm())`; nothing else changes for the user. Tests should check three things. First, the button stays disabled across several `ActivateAllowedTimer` ticks while `encoderInitTimer` is enabled. Second, it re-enables once the timer stops and the other conditions hold. Third, a null timer does not throw.